The grouped data source code disagrees with itself about its option names. Different files test the section summary scope against `All` or `Section`, and the header display mode against `Multiple` or `SplitCombined`. The public enums are meant to be `DataSourceSummaryScope` (`Both`, `Root`, `Groups`, `None`) and `DataSourceSectionHeaderDisplayMode` (`Combined`, `Split`).

Until every implementation uses the same public values, a user's choice of "summaries for everything and each section" or "one combined header per section" cannot be relied on to behave the same in every data source.

Right now the virtual data source decides whether to build per-section summary results by comparing `SummaryScope` with `DataSourceSummaryScope.All` or `Groups`. It does this both when it fills `SummaryResults2` and when it places summary rows at the bottom of a section. Another implementation checks `Section` or `Groups`. The header code checks `SectionHeaderDisplayMode` against `Multiple`, both when it fills every group key into a header and in `CombineSectionKeysAndValues(section, level)`, while a sibling file uses `SplitCombined`.

The public enums define `Both` as "all the data and each section" and `Combined` as "one header holding every level's values". Those are exactly the meanings these branches implement. I am mapping `All` and `Section` to `Both`, and `Multiple` and `SplitCombined` to `Combined`, rather than adding aliases. Aliases would keep the inconsistency alive.

`Root` and `None` must still skip section summaries. `Split` must keep the per-level header path: only the row's own level key, and no key for out-of-range levels.

Two smaller fixes go along with this. `CreateExternalObject` has to name its return type as `Controls.DataSource.BaseDataSource`, here and in `PagedDataSource`. That is probably to avoid resolving to a like-named type in the Implementation namespace. The paged source's `DataSourceItemRowType.Data` check becomes `DataSourceRowType.Normal`. Any remaining references to the old member names elsewhere still need a look before this builds.

Tests should group data on two levels and cover each scope:
- `Both` and `Groups` produce section summaries.
- `Root` and `None` do not.
- `Combined` yields one header listing every key.
- `Split` yields one header per level.